Justified text needs a guarantee about lines where a space is followed by a carriage-return glyph just before the last word. When such a line is widened to fill the target width, both the space and the carriage-return glyph should take an equal share of the extra width. Without a check, a later change could break this unnoticed.

The justifier's tests already cover a number of line shapes. None builds a line where a space and `Glyph.ReturnCarretGlyph` sit together before the final word. That pairing is easy to get wrong. A justifier could treat only the real space as stretchable, or it could count the return glyph as a word and shift where the gap goes. I mean to pin the behaviour I expect, which is probably what `GlyphBlockJustifier` does today, so no production code needs to change. If the test fails, that shows a real bug to chase in the justifier.

The fixture is a hand-built `GlyphBlockLine` holding A, space, return and A. The advances are 10, 5, 5 and 10, and the line bounds are 30 wide. An `EmptyGlyphLine` follows it, so the line under test is not the last one. I call `Justify` with a 40-wide size and the flags set to `true, false`, which probably turns on horizontal justification. That leaves 10 extra units to spread. The test asserts that the advances at index 1 and index 2 both become 10, which means the space and the return glyph each gain 5. Checking these two advances exactly catches both an unequal split and a glyph being skipped.